In the comeback story, taps get re-enabled as soon as any single story text finishes. So a player can tap through mid-story, and that may skip or break the sequence. Taps should stay blocked until the last text of the stage is done and the story closes.

Right now OnComplete in ComebackStoryItem sets tapDisableFlg to false every time it runs, before it checks stageLastFlg. stageLastFlg is true only when manageCount equals textManage.Length - 1. So after each intermediate text, input is unlocked while the story UI is still showing and more texts are still to come. That is the cause. The fix is to clear the flag only inside the stageLastFlg branch, next to where the BGM is switched and CBWinBG is hidden. I'm not adding a separate per-text flag, because "finished" really means the last text. I'll leave the else branch alone. It probably moves on to the next text, and the flag should stay set there.

The ShareTests scenario needs updating. After "wait 3" the story is still showing, so the flag should now be true. After "wait 15" the story root is gone, and only then should the flag be false. That check goes alongside the existing CBWinBG and "bgm1" assertions.